The Enciclopedia menu offers Dex Objetos and Dex Habilidades but no Dex Movimientos, so users cannot browse moves the way they browse items and abilities. Add a moves dex that opens from the Enciclopedia menu on the first move. Other parts of the app should be able to open it on a given move, reusing the same window, and that jump should go into the dex's navigation history just as in-dex navigation does.

Today the main window builds its dex windows lazily. DexObje_ and DexHabi_ each create their form once, with Owner set to the main window, and fill it from data the main window already holds, such as Movimientos. The Movimientos array is loaded but has no viewer of its own. I will add a DexMovi form on DexBase, a "Dex Movimientos" entry at the top of the Enciclopedia menu, and a cached DexMovi_ accessor in the same pattern, so only one instance ever exists. For external jumps I want a public MostrarDexMoviCon_(int). It shows the form, then calls AgregarAlHistorial before MostrarDescripcion, the same order the dex's own navigation uses, so the history list stays consistent. I prefer that to driving the form's controls from outside.

The test should pin down several things. Opening the dex from the menu lands on Destructor, with the counter reading "1 - 17 (1 de 17)". A later jump to move 10 reuses the same owned form, shows "N° 10" and Terremoto, and button_2 steps to Hoja Aguda. Clicking button_6 lists the history newest-first in the textBox_1 context menu: 9 - Hoja Aguda, 10 - Terremoto, 1 - Destructor. That last check confirms the jump and the step were both recorded after the initial entry.